The auto-scroll-to-end behavior on our ListBox stops working when the list's ItemsSource is replaced with a new collection. It only re-attaches to the new collection on a SourceUpdated event, which does not fire for every kind of source replacement. After a swap the behavior keeps listening to the old, stale list, so new items are not scrolled into view. The list should follow whatever collection it currently shows.

When the behavior attaches, it subscribes scrollToEndHandler to CollectionChanged on the ListBox's Items.SourceCollection. It moves that subscription only in listBox_SourceUpdated, which detaches from the old collection and attaches to the current one. SourceUpdated is a data-transfer event, so it probably fires only for bindings that raise it. A plain assignment of ItemsSource, or a binding without that notification, leaves the handler on the old collection.

I don't want to lean on SourceUpdated alone, and I don't want to hook CollectionChanged on Items itself, because that changes what the handler reacts to. The direct signal is a change of ItemsControl.ItemsSourceProperty. DependencyPropertyDescriptor.FromProperty(...).AddValueChanged on the listBox gives me that notification without subclassing. A small listBox_ItemsSourceChanged forwards to the existing resubscribe logic with null event args. That works because the resubscribe logic reads only the listBox's items and never the args. I keep the SourceUpdated hook and rewrite its summary so it no longer claims SourceUpdated is the signal. When both fire, the handler is detached and attached again, so nothing is added twice. On detach I must call RemoveValueChanged. The descriptor keeps a strong reference, so leaving it would leak the listBox and behavior. The null-collection case is already guarded.

A test should set a new collection on ItemsSource directly and add an item to it. The list should scroll to that item, and adding to the old collection should not trigger a scroll. After detaching, a change of ItemsSource should not throw.